When the bulk switch port status query returns nothing for a switch, the Meraki SD-WAN switch port sample gets no port status map at all. We want the switch still sampled in that case, with every port reported as missing rather than the sample failing or misbehaving.

Right now the code calls TryGetValue on switchPortStatuses with the switch device Id and ignores the result. When the switch has no entry, portStatuses stays null, and that null goes straight into CreateSwitchSample alongside packetData and the other inputs. The comment even says it stays null. Whether CreateSwitchSample copes with a null map needs a look, but it probably looks up each port in it, which would throw or skip the switch instead of producing a sample.

I'd rather give the caller a clean input than spread null checks through CreateSwitchSample. So when TryGetValue fails, I assign an empty Dictionary of SwitchPortStatusDto keyed by string. Each lookup then simply misses and the port shows up as missing. I'll reword the comment to say that. A test should cover a switch that is absent from the bulk status result and assert that a sample is still built with every port marked missing. Packet data and the uplink sample keep their existing paths.